When the deck import rules are refreshed from config, set codes that appear only in the old rules stay in effect. A deck using a code that a newer revision dropped still imports as valid. After a refresh, the import data should reflect only the current revision, so that retired codes are rejected as unknown cards.

GetDataFromCachedConfig parses the cached document and calls ToObject<T> with Newtonsoft's default settings. With those defaults, when the target type has a static member that already holds a dictionary, the reader probably merges new entries into the existing object instead of replacing it. So a set-code mapping such as "SK" survives after the new revision no longer contains it. I think the fix belongs at the single deserialization point and not in each consumer's reload code. I'll use one shared JsonSerializer with ObjectCreationHandling.Replace, so every read creates fresh objects and nothing outlives its revision. Clearing the dictionaries by hand in the deck import manager would work for that one type, but it would leave the same trap for every other config type.

The test should refresh twice. First it refreshes with a config that adds "SK" next to "SKY". In that case "4 Emberfox SK 1" should come back VALID_IMPORTED. Then it refreshes with the unmodified config, and the same line should come back INVALID_CARDS. Each refresh advances the engine loop by as many whole frames as fit in 61 seconds so the request really refetches and is not served from a throttled state.